The Enboost memory settings dialog and the modpack checksum code use names that are hard to read and search. Two caption labels are still called label2 and label3, the snapped trackbar value has an unclear name, and the SHA1 instance is just "ch". The checksum message strings are referenced under names whose first letter is a lookalike non-Latin character, so typing "Calculated…" with a normal C does not find them. I want these renamed to descriptive, plain-ASCII names, with no change to behaviour, layout or displayed text, so the code is easier to maintain.

In the Enboost dialog, InitializeComponent creates two caption labels named label2 and label3. The first sits at (12, 9) with the text "VideoMemorySizeMb:" and the second at (12, 44) with "ReservedMemorySizeMb:". Nothing tells a reader which caption belongs to which control, while the value controls next to them already have meaningful names: numVMSMb, trbxRMSMb and lbRMSMB. I'll follow that scheme and call the captions lbVMSCaption and lbRMSCaption, keeping the "lb" prefix and the VMS/RMS abbreviations the form already uses.

The trackbar handler snaps trbxRMSMb.Value to the nearest entry in trbxRMSValues using Aggregate and stores the result in a variable called valueBil. That name doesn't say what the value is. It is the nearest preset, so nearestValue fits. The same value is still written to lbRMSMB.Text, trbxRMSMb.Value and ReservedMemorySizeMb. The strict less-than comparison stays as it is, so the comment about ties still holds: 320 is 64 away from both 256 and 384 and becomes 384. Only the variable name changes.

For the designer code, renaming the C# field is not enough. The Name property strings "label2" and "label3" also need to become the new names, along with the section comments, the constructor calls and the Controls.Add calls. I'll keep Location, Size, TabIndex, Text and the order in which the labels are added exactly as they are, so the form looks and tabs the same. Because Name is a runtime string, anything that looks controls up by name, such as Controls.Find or a localization .resx keyed on control names, probably needs to be updated too. I still need to check whether any of that exists.

The checksum class refers to two resource strings whose names start with a non-Latin letter that looks like C. They are CalculatedCheckSumFailed and CalculatedCheckSumFile, used when the hash fails and when each file's line is added in CreateMsg. These names look right on screen but don't match a search typed with a Latin C. I'll reference them with a proper Latin C. That only compiles if the resource names in the language strings class change to match, and that happens in other files. I also need to look for any other references that still use the old spelling and update them. In the same place I'll rename the SHA1 instance from ch to sha1. It stays inside a using declaration, and ComputeHashAsync still reads FS with the cancellation token, so disposal and the async flow are unchanged.

I considered other options. I could leave the designer names alone, since designers tend to regenerate them. I could also add alias properties for the old resource names so nothing else has to change. Both would keep the confusing identifiers around, which is the problem this task is meant to fix, so a straight rename is cleaner.

None of this should change behaviour, so the tests should confirm that nothing moved. The snapping logic should still map 320 to 384 and map an exact preset to itself. The dialog should still show both caption texts at the same positions and tab indices. The checksum failure message and the per-file line should still begin with the same localized text as before. A build is the main guard that every reference to the renamed resources was updated.